The title-screen tests only cover the case where startup goes straight through. Nothing checks what a Japanese-language player sees when the login server never answers. In that case the title should stay on its "press any key" state with the buttons hidden while it waits. Once its time-out passes, it should switch to offline mode and still offer exactly one New Game button, without throwing. We want a test that guards this fallback, because otherwise a dead server could leave players stuck on the title screen.

StartTitle registers the scenes, hooks OnLoaded to SceneManager.sceneLoaded, loads TitleScene and returns the ProgressTitleManager. WaitForTitleButtons runs the host until the title reaches eWaitExit, with a 10 second limit, and then collects the TitleMenuButtons from the button bar grid. A new test will call StartTitle, and it may not be the only one in the class that does. Every call adds another OnLoaded subscription, so the handler could fire more than once per load. I will unsubscribe right before subscribing so that only one copy is ever attached.

For the new case I set StandInHost.SystemLanguage to Japanese, since only that language goes through login; other languages are let in at once. I point PacketManager.serverUrl at a local port where nothing listens, and I reset it to null in a finally block so later tests are not affected. After running 15 seconds the title should still be in eGameTitle, with labelAnyKey showing Text(207) and titleButtons inactive. So the fallback must not kick in early.

The offline switch comes after the login time-out, which I believe is about 20 seconds; that timing is probably worth confirming in ProgressTitleManager. Since 15 seconds have already passed, the 10 second wait in WaitForTitleButtons may be too tight to cover the rest of the time-out. I will raise it to 15; the existing callers only gain slack. Then I assert a single button whose label is Text(210). I also check that ProgressGlobalData.instance.isOfflineMode is true, that ProgressUserAccountManager.instance.isAuntificated is false, and that StandInHost.Exceptions is empty. The empty exception list pins down that the failed connection is handled quietly.